A newly created PComboBox can report DateFrom and DateTo as default(DateTime) even though it shows the first financial period as selected. Callers that read the dates right after construction need them to match that default selection, so the dates must be correct from creation onward.

Right now the constructor binds the FinancialPeriod names through a BindingSource, sets ValueMember and DisplayMember, and then sets SelectedValue to 1. It relies on that assignment raising OnSelectedValueChanged, which calls FinancialPeriod.GetDates and fills mDateFrom and mDateTo. In WinForms, though, a BindingSource-bound combo often has no bound list until the control's handle or binding context exists. So setting SelectedValue in the constructor may not select anything or fire the event yet, and the fields keep default(DateTime) until later. The constructor comment assumes otherwise.

I'd rather not force a handle or binding context inside the constructor, which is fragile. Instead I'll call FinancialPeriod.GetDates for value 1 directly after the SelectedValue assignment, so the fields are filled at construction. If the event fires later, it recomputes the same dates, so calling twice does no harm. I'll update both comments to say this. A test should construct the control without showing it and check that DateFrom and DateTo equal GetDates for period 1.